When a player leaves a tournament that is marked as ended but whose match is still open, the results check just returns and the player sees nothing. They should instead be told that results are still being processed, using the results-in-process popup, so they are not left wondering whether their tournament results went missing.

Today ShowResults looks up the match for settings.Tournament.lastTournament. It returns early if there is no match, if the match's dateEnd is still in the future, or if results were already shown for it and resultsInProcess is false. Only after that does it ask GameOnAPI for match details and the leaderboard. So a tournament that has been left as ended while its match is still open lands in the same silent return as a missing match.

I am taking the dateEnd test out of the combined guard and giving it its own branch. In that branch I fetch PopupTournamentResultsInProcessView from PopupManager and activate it when resultsInProcess is true and the popup is registered. Then I return, because there are no prizes or places to fetch yet. The null check protects scenes that have not registered the popup. Gating the popup on resultsInProcess keeps it from showing on ordinary polling.

The missing-match and already-shown checks stay first, so a repeat call for a shown tournament still returns early unless resultsInProcess is set. Tests should cover three cases. An open match with resultsInProcess set activates the popup and makes no API call. The same match with resultsInProcess false shows nothing. An ended match still goes through the details request.